Unplugging the USB-serial adapter while connected leaves the tool in a bad state. A removal notice arrives after the port is already closed and "Offline" is showing, and handling it can reopen the port instead of leaving it closed and free. A few smaller reporting errors also need fixing. Windows 8 and 8.1 are reported as Windows 7. A 32-bit build running on 64-bit Windows reports a 32-bit OS. The speed 3 field can keep a step size from another mode. The wanted result is a port that stays closed after removal, plus accurate OS details and a whole-number step for speed 3.

Disconnect calls SetComPort whenever _comportAvailable is true. SetComPort is a toggle, and it closes only when buttonO.Tag is "1". When the device is pulled, the port is already closed and the button already reads "Offline", but _comportAvailable can still be true. The later Disconnect then runs the toggle in the opening direction. My fix is to call SetComPort only when Tag is "1" and still clear _comportAvailable either way. I prefer this to adding a close-only path inside SetComPort, because other callers rely on the toggle. The doc comment needs rewording so it says closing happens only while the port is available and open. A test should close the terminal directly, wait for "Offline", call Disconnect, and check that the button still reads "Offline" and that the PID value written to the ini reads back as "0".

getOSArchitecture reads PROCESSOR_ARCHITECTURE. A 32-bit process on a 64-bit OS sees "x86" there, so it returns 32, and the existing comment treats that as accepted. Windows exposes the real architecture to such a process in PROCESSOR_ARCHITEW6432. I will read that variable first and fall back to PROCESSOR_ARCHITECTURE if it is null. The missing-or-"x86" rule that gives 32 stays as it is. In the version switch, major 6 maps every minor other than 0 to "7". I will map minor 1 to "7" and minor 2 to "8", and label anything higher "8.1". That means an unexpected minor above 2 also gets labelled 8.1.

In the mode setup that sets numericUpDownSpeed3.DecimalPlaces to 0, the Increment is never reset. Another mode probably sets a fractional step, so coming back to this mode leaves whole-number display with a fractional step. Setting Increment to 1 next to DecimalPlaces keeps the two consistent. Other places that change the increment still need a look.